The client's job and crew queries disagree about which statuses mean "current". This view model filters jobs by Pending/Scheduled and crew by a Ready job state. Other screens use InProgress/OnBreak, Room/OnSite, or ACTIVE/PAUSED. The result is that a work order can show active crew on one screen and none on another. Every screen should read status from one shared set of client job and employee states, so a job that is active or paused is treated the same way everywhere.

Today ManageJobViewModel picks its jobs with `ClientJobEntryStatus.Pending` or `ClientJobEntryStatus.Scheduled`. It does this in three places: loading all jobs, loading jobs for one work order, and rebuilding ActiveJobs grouped by WorkOrderId. It then keeps only crew whose `JobState` is `ClientJobState.Ready`. The sibling view models each carry their own naming for the same idea, so "active" means something different per screen. That is the real problem: the definition of a live job has drifted between files.

The fix is to point every filter at the shared enums under `Cyrodor.Client.Data.Enums`. A job counts as live when it is `JobStatus.Active` or `JobStatus.Paused`. A crew member is on a job when they are `EmployeeState.OnJob`. I could keep the old local names and map them. That would leave the drift in place, so I am replacing them and adding the using directive. I keep the query shapes as they are: the same Where clauses, the crewIds lookup, and the GroupBy on WorkOrderId. Only the compared values change.

The same swap has to happen elsewhere:
- RemoveCrewModalViewModel
- AddCrewModalViewModel, which offers crew in `OffJob` state
- MainPageViewModel, which uses `Stopped` for pending
- JobStopViewModel
- the Android location tracking service, which compares as ints

Rows already stored locally probably need a look, so that old numeric values still map onto the intended members. A test should seed jobs in each status and crew in each state. It should then assert that only Active/Paused jobs appear, that OnJob crew on those jobs are listed, and that Stopped jobs are excluded.